Tests that must answer a modal dialog, rather than just close it, each build their own polling timer. The login test fills in credentials and clicks login, and the employee-delete test answers Yes. That timer code is duplicated and fragile. These tests should reuse the shared dialog-watching helper, so answering a dialog reads as simply as closing one.

ClosedDuring in the Dialogs module already polls every 50 ms. It finds new visible, non-MDI-container forms that were not open before the action, records their message text or type name, and closes them. The login test in LoginTests and the delete test in EmpRegTests can't use it because they must act on the dialog instead of closing it. So each keeps its own Timer with its own lookup logic. The login version searches OpenForms for a visible frmLogin and stops itself.

I'll give ClosedDuring an optional answer callback of type Action(Of Form). When it is supplied, the helper hands each new window to it in place of f.Close(). Existing callers keep their behaviour. The login test then only casts the form to frmLogin, fills txtUser and txtPwd, and clicks cmdLogin. The delete test only sets DialogResult to Yes. One thing still needs a look: whether the timer can fire again before an answered form disappears. If it can, the callback would run twice on the same form. The tests should still pin gsUserName = "admin", no visible frmLogin, main still enabled, and the employee being removed.